The ERAM target symbol types are named inconsistently across the display code. The paired and primary checks and the radar-target views each use different, overlapping names for the same kinds of target. I want one vocabulary based on correlated and uncorrelated tracks, so that filtering and styling agree on what each target is.

Right now `IsPaired` treats `PrimaryPaired`, `SecondaryPaired` and `BeaconPaired` as paired. `IsPrimary` treats `Primary`, `PrimaryUnpaired` and `PrimaryPaired` as primary. The history and target views switch on yet another set of names, such as `UnassociatedPrimaryPushed`, `AssociatedPrimary` and `PairedBeacon`. With the symbol-type enum moving to correlated/uncorrelated naming, every use has to move with it. I could keep the old members as aliases, but that would preserve the confusion this cleanup is meant to remove. So I rename everything in one pass. `EramConflictStatus.None` also becomes `NoConflict`.

After the change, `IsPrimary` covers `UncorrelatedPrimaryStrong`, `UncorrelatedPrimaryWeak` and `CorrelatedPrimary`. `IsPaired` covers `CorrelatedPrimary`, `CorrelatedBeacon` and `ReducedSeparation`. Counting `ReducedSeparation` as paired is probably right, since that symbol seems to apply only to correlated tracks. `Vfr`, `Mci` and `IdentingBeacon` fall outside `IsPaired`, and whether that is correct still needs a look. The `AllPrimary` radar filter depends on `IsPrimary`, so a test should pin down `IsPaired` and `IsPrimary` for every enum value.